From an "assigned to my team" tile on the launch pad, the subcategory picker should stay open beneath the finder it opens. Going back should show current counts, such as an observation just closed no longer counted, and open the other subcategory's finder. After leaving, the tile should open again. Today the picker and issue state don't behave this way.

Right now RegisterIssueSingletonViewModels registers IssueHistoryViewModel with SingleInstance, which overrides the registration made earlier in RegisterIssueViewModels. The doc comment on that method says as much. Once the subcategory picker is kept open rather than closed on selection, several finders open over the same picker in turn. A single shared IssueHistoryViewModel then probably carries state from one finder to the next, and it may be disposed with the first one. That could explain stale counts and a tile that won't open again. I'm dropping the singleton override so each resolution gets its own instance, and trimming the comment that mentions the overrides.

I'm leaving RegisterIssueSingletonViewModels in place, now empty, rather than also removing its call site. Any code that relied on sharing that one instance still needs a look. The Android test should check that the observation closed under one subcategory is no longer counted back on the picker, that the other subcategory's finder opens, and that the tile opens again after the picker is left.